The desktop app starts with a window and system notices, but no vaults are behind it. There is no unlock screen bound to a vault session, no shell once a vault is open, and no quick unlock on machines that have Touch ID or Windows Hello. Nothing locks the vault after the idle timeout or on minimize when the preference asks for it, and quitting releases none of it. On start, the app should open the window's vault session under the user's home and serve the account's other vaults beside it. On quit it should let everything go in order.

Today `OnFrameworkInitializationCompleted` only creates the main window, the system notifications, the calm permission offer and `RequestNotices`. It then hooks `desktop.Exit` to `Quit`, which disposes just the notifications. `MainWindow` is getting a `Join` that takes a session, an unlock model and a shell model. The shell model now takes an `AppVaultSession` instead of an `OpenVaults`. So something at startup has to build those three and hand them over, and App is the natural owner of their lifetimes.

I'll add one method, `StartVaults`. It resolves the home with `QualeliaHome.Resolve(null)` and reads `DesktopPreferences` there. It asks `MachineQuickUnlock.Keys` for platform keys, and builds `QuickUnlockCopies` only when keys exist, since Linux has none. It creates the session with `AppVaultSession.Clamp(preferences.IdleTimeout)` and re-clamps on `preferences.Changed`, so a changed timeout takes effect without a restart. The unlock model is built through a local factory, `UnlockFor`, that takes the picker, the quick copies and a clipboard read falling back to null. The shell gets that same factory, so it can make unlock forms for other locked vaults of the set.

Serving the vault set lives in a separate partial file, through partial methods `Serving`, `LockingSetMinimized` and `QuitVaults`. The shell and window constructors could suggest building `OpenVaults` straight in App. But keeping the set in its own file keeps the single-session start readable, and lets the set part stand on its own. The thing the idle watcher drives is held as `_watched` of type `IIdleWatched`. It starts as the session, and `Serving` replaces it with the set. That means `IdleWatcher` must be constructed after `Serving`, or it would only ever lock the window's own vault. Minimize locking has the same split: `LockMinimized` lets the set lock everything and report that it did. Only when no set took it does it call `_session.Lock(VaultLockReason.Minimized)`, so the vault isn't locked twice or missed.

Quitting runs in reverse start order. First the idle watcher, so it can't fire into a session that is going away. Then the set's quit (in the other file, the locked notice, then a wait of up to five seconds on `QuitAsync`). Then the session, the quick copies, and finally the notifications. The fields are all nullable, so quitting works even if startup never got as far as creating them.

A test should check four things. Minimizing with the preference on locks every vault when a set is served, and otherwise locks the single session with the `Minimized` reason. A preference change updates `IdleTimeout` through the clamp. No quick copies exist when the machine offers no keys. Disposal follows the stated order, with the idle watcher disposed first.